Several locals in the iStockPhoto search code have names that mislead or follow an odd convention. The variable holding the "largethumburl" property option is called `downlinkLink`, which suggests a download link. The image list node is called `l_ImageList`. These names make the code harder to read and maintain. The locals should be renamed to describe what they hold, with behaviour left exactly as it is.

The `ImagePropertyOption` built with "largethumburl" asks for the large thumbnail URL. It is stored as `downlinkLink`, which reads like a download link and sits oddly next to `thumbLink`. I'll call it `largeThumbLink` so it matches the property it requests. Further down, the node picked with "//imageList" is held in `l_ImageList`, a prefix style nothing else near it uses. Plain `imageList` reads better. I'll rename both where they are declared and at every place they are used. That means the third element of `imagePropertyOptions`, the null check that returns early, and the read of the "totalitems" attribute. The same kind of cleanup is going on in the Fotolia and SearchOnline searchers, so this fits that broader naming pass.

This is rename only. The array still has three entries in the same order, the early return on a missing `imageList` stays, and `totalItems <= 0` still ends the search. The existing comment about a missing attribute throwing an uncaught exception stays true. I'm not changing that handling here. No test should need to change. A build and a quick search run should show the same results and `TotalNumberResultsAvail` as before. I should also check that no leftover reference to either old name remains in this file.